The service layer is full of explicit casts that convert values to the type they already have, such as ids to ulong and a month lookup to DateTimeOffset. They add noise and hide real conversions. Please remove the redundant casts without changing behaviour.

In this file, GetErsteNichtAbgeschlossenenMonat wraps the result of Evrolor's UeberstundenService in a (DateTimeOffset) cast, even though its own return type is DateTimeOffset. The loop that collects users for LoggedUserMayEditUserZahlungs casts u.UserId to ulong. If the source already has that type, the cast is a no-op and only suggests a conversion that never happens. The same pattern shows up elsewhere: mitarbeiter.ID casts, the Hat_ZE_Recht facade cast, list casts on FillGlobalCache results, and (int) around 7 * MonthDay. So I am dropping these casts across the service files, not leaving a mix of styles.

The risk is a cast that looks redundant but is not. A nullable-to-non-nullable unwrap would change behaviour if the value were null. A signed-to-unsigned cast would stop compiling or change overload resolution. So for each spot I have to check that the expression already has the exact target type. The UserId > 0 guard stays. Its comment still talks about a cast to ulong, which probably needs rewording. A build with no new errors plus the existing tests for these services should be enough, since behaviour must not change.